The test scene's item sets are assembled in three places: the main setup lists some, the progress setup appends "booster" and "product" and turns off equipping for "collection" and "challenge_star", and the scene setup appends "vehicle" and "booster" again if they are missing. The final list depends on which partial method runs last and whether each file is present. I want every item set, with its equipability and items, declared once in the main setup, so the list is predictable and easy to read. The repeated manager-prefab lookup noise across these files should also go.

Right now the main setup builds the ItemManager's itemSets from s_itemSets, which holds "avatar", "costume", "equipment", "collection" and "challenge_star". Every set gets canEquipItems = true and takes its items from s_items when present. ConfigureProgress then appends "booster" and "product" if GetItemSet returns null, assigns s_items["booster"] and s_items["product"] by direct indexing, and sets canEquipItems to false on "collection" and "challenge_star". ConfigureScene appends "vehicle" and "booster" with empty item arrays if they are absent. The result depends on call order, and the patching is spread over files that have nothing else to do with items.

I'll extend s_itemSets with "booster", "product" and "vehicle" and add a separate list of equipable sets ("avatar", "costume", "equipment") that drives canEquipItems. "collection" and "challenge_star" then end up non-equipable with no later fix-up, and the new sets are non-equipable too. Items still come from s_items through the existing ContainsKey check, so "vehicle", or any set without entries, gets an empty array rather than throwing. I could have moved all the appending into ConfigureProgress instead, but that would keep the fact that the list is incomplete until a partial method runs. With that, the item-set code in ConfigureProgress and ConfigureScene can go. The main setup also fills RankManager.ranks with ten default descriptors, and ConfigureProgress replaces them with its starsToComplete list. I'll drop the placeholder from the main setup. ConfigureProgress then becomes the only place that sets ranks, which I need to confirm is acceptable wherever it runs.

The pattern managerPrefabs.First(p => p.GetComponent<X>()).GetComponent<X>() is repeated in several files, and ConfigureProgress has its own local Manager(Type) helper. A single generic helper that selects GetComponent<T>() and takes the first truthy result removes all of these. It relies on Unity's implicit bool conversion, and if no prefab carries T it throws, just as First does today. The LocManager call site needs a GameObject, so it reads .gameObject from the result.

A test should check that the ItemManager ends up with exactly the eight named sets with no duplicate "booster". Only the three equipable ones should have canEquipItems set. Booster and product should hold their s_items entries, and the rank count should match starsToComplete.